The circle-generation code in the edge-collider generator carries needless temporaries and a redundant cast that make a small routine harder to read. Tidy it so it is more direct, while the collider's points stay exactly as they are today.

Right now the loop fills edgeColliderPoints in reverse, so the points run clockwise. It computes a parameter t of i divided by numberOfPoints minus one and stores getPointOnCircle's result in a local before writing it into the array. getPointOnCircle also builds a Vector2 in a local only to return it. The second cast to float is redundant because i is already cast, so the division is floating-point either way. None of this is wrong, it is just noise. The plan is to pass the call straight into the array slot, drop the extra cast, and return the new Vector2 directly.

I prefer inlining to renaming the misleadingly plural pointsOnCircle. The value is used once, and the comment about reverse order already explains the indexing. Nothing else needs to change, since the signatures, scale usage and the angle formula stay the same. A test should pin the generated points as identical to before. Index zero and the last index should both come from t of one and t of zero, landing at scale on the x axis and closing the loop. The ordering should stay clockwise.